The SSO handling that maps an execute item to container items uses the enum members `TypeData` and `SendData`. These no longer fit the SSO library's `SsoExecuteItemType`, whose members now express whether the item carries a container item type or a container item name. The code must build against the updated enum while keeping the same behaviour.

Right now the code takes the first entry of `configItem.ExecuteItems` and branches on its `ExecuteType`. In the `TypeData` branch, `ItemType` is treated as a container item type, and it is added to the container items when missing, except for `Password` and `ContainerItemUserName`. In the `SendData` branch, `ItemValue` is treated as a container item name and looked up in `password.ContainerItems` by `ContainerItem.Name`. The enum in `PsrSsoLib.SsoExecuteItemType` is probably being renamed so that each member says what the item holds, not how it is used. That means `TypeData` maps to `SsoExecuteItemTypeContainerItemType` and `SendData` maps to `SsoExecuteItemTypeContainerItemName`.

I only swap the member names and leave the branch bodies alone. The mapping has to stay one-to-one. Any stored or serialized numeric values should keep lining up with the new members, and that still needs a look in the enum definition. Other places that use the old members also need updating. A test should check both paths: the type path adds a missing container item and skips `Password` and `ContainerItemUserName`, and the name path finds an existing item by name.